The seeded section test only checks the random helper on its own. It draws weighted indices from a bare array and checks that one seeded float repeats. Nothing checks that a real path reads its section IDs and weights from JSON, picks sections in the right proportion, and gives the same sequence of sections when the same seed is set again. That end-to-end behaviour is what players see, so it should be tested directly.

Today SeededSectionChoiceFollowsTheWeights calls CommonFunction.RandomSeed with a literal {1,3} weight array 4000 times and expects index 1 to land between 2700 and 3300. It then resets iFixedRandomSeed to 99 and checks that a single float draw repeats. None of this touches PathData, so a broken sectionID/sectionWeight parse would go unnoticed, and so would a NextSection that ignores the weights or the seed. ReadArray is narrowed to int[] in another file, which is exactly what these fields use. I'd rather test through that path than keep testing the helper in isolation.

I'll build a PathData from JSON with one base entry whose sectionID is [10,20] and sectionWeight is [1,3]. With the seed set to 12345 I'll call NextSection(0, seed) 4000 times, count how often 20 comes back, and keep the same 2700–3300 window. I'll also record the first 20 IDs. Then I set the seed back to 12345, call lP.Reset(), and check that the next 20 draws match. The reset matters because the path probably keeps cursor or random state between calls, and without it the replay would not start clean. Asserting actual IDs (10/20) rather than indices also pins down that the weights map to the right sections.